Nested policy helpers on this settings helper record changes under the wrong keys. After assigning a PoliciesSettingsHelper through setGlobalPoliciesHelper, or the resource, user or effective versions, later edits made through it are written to the parent's update map under whatever prefix that helper was built with, not under this helper's prefix plus the field name. Assigning a plain PoliciesSettings also leaves an earlier nested helper cached, so it can point at the old object. Every nested edit should be recorded under the correct full key and should always reflect the current data object.

Right now each setXxxHelper method (global, resource, user and effective policies) copies the value's data object into vlsi and records it under prefix plus the field name. It then keeps the caller's helper as the wrapped field and calls setUpdates(updates) on it. That shares the map, but the helper keeps its own prefix. The existing comments say as much: "Its prefix is left as it was, so later keys keep the prefix it was built with." A helper built as a standalone object, or for some other parent, therefore records nested changes under keys that do not match this object's path. Whatever reads the update map would apply them to the wrong place or drop them. The plain setXxx(PoliciesSettings) methods are a separate problem. They replace the data object but never touch the wrapped field, so a helper cached earlier still wraps the old object and its edits no longer touch what vlsi holds.

I could try to fix the prefix on the passed helper itself, but nothing here shows a prefix setter, and changing someone else's object is fragile anyway. It is cleaner to build a new PoliciesSettingsHelper over the data object just stored in vlsi, with prefix plus the field name plus "." and the parent's updates map. The wrapped helper then matches vlsi and the key path by construction. The setUpdates(updates) call that follows becomes redundant, but it does no harm, so I can leave it. In the plain setters I set the wrapped field to null. The getter can then probably build a fresh helper over the new object on demand; I still need to confirm the getter does that lazily when the field is null.

This changes what callers see. Before, the helper they passed stayed live, so setter calls on it landed in the parent's map. Now that object keeps its own map, and later edits should go through the helper the parent's getter returns. The data object is shared, so the field values still change, but they are no longer recorded in the parent. I need to check call sites that keep editing the passed helper after assigning it. Changes already in the passed helper's own map are still not carried over, as before; the whole object is recorded under one key anyway. A null argument still throws on getDataObject() before anything is changed, and that order stays the same. The comments next to these setters describe the old rebinding and prefix rule, so they need to be rewritten to match.

Other helpers that follow the same pattern for nested settings probably have the same bug and are worth checking, though I can't confirm that from here.

A test should build a PoliciesSettingsHelper with an unrelated prefix and assign it through setGlobalPoliciesHelper. It should then change a field through the parent's getter and assert that the key is this prefix plus "globalPolicies." plus the field name. A second test should call the helper setter and then the plain setter with a new PoliciesSettings. It should check that the getter's helper wraps the new object and that its edits use the correct prefix. Both tests should be repeated for the resource, user and effective variants.